Opening an appointment in Outlook should show the James pane tied to that appointment. For an appointment already sent to James, its stored visit details should appear in the pane once the option lists (sites, rooms, timezones and so on) have loaded. Saving a new appointment twice in the same open window should update the visit on the second save, not create a duplicate.

The control already has the pieces: `AppOnPropertyChange` mirrors the item's fields, `loadJamesData` fetches the service's lists, and `workerCompleted` runs `jamesOptionsSync`. What is missing is a way to build it for one `AppointmentItem`. The inspector wrapper needs that to put the pane in each window. I'll add a constructor that stores the item and subscribes to `PropertyChange`. It calls the handler once with an empty name so the fields start in sync, then starts the `BackgroundWorker`. If the item carries a `JamesAppointmentId` user property, it reads the id into `appId`. Loading that visit has to wait until the combo lists exist, or its selections have nothing to match against. So I attach `loadAppointment` as a second `RunWorkerCompleted` handler, after `workerCompleted`. Loading it synchronously in the constructor would stall the window and run before the lists arrive.

Today, after a successful POST, the id is written to the item's user property, but the in-memory `appId` stays unset. I also set `appId` there. The save path probably decides between POST and PUT using `appId`, which still needs a look. Tests should pin down three cases. A new item makes no load call. A saved item loads only after the options sync. Two saves in one open window give one POST and then a PUT.